The game-over code in UIManager stores the player's running gem total in a local called tempEnemy. That name suggests a temporary enemy, but the value is the saved "Gems" total plus this round's kills. It is then shown in enemyCount and written back to PlayerPrefs. Give it a name that says what it holds, so the game-over flow is easier to read and maintain, with no change in behaviour.

At game over, the method reads PlayerPrefs "Gems" (default 0) and adds EnemyManager.enemiesKilled. It shows the result in enemyCount.text, moves enemyIcon based on the text's preferredWidth, and saves the same value back under "Gems". The local is called tempEnemy, which hides that it is the cumulative gem total. Naming it gems matches the PlayerPrefs key and makes the read-add-write clear. This fits the wider cleanup of unclear names elsewhere, such as lastSpawnedWallts, ass, the misspelt acceleraitonBonus, and Warmn.

This is purely a rename inside one method. The arithmetic, the achievement switch on enemiesKilled, the ordering of the text set before the icon positioning, and the Save call all stay as they are. No other code should be touched by this local. A test, if any, would only confirm that after a round the displayed count and the stored "Gems" both equal the previous total plus the kills, as before.